The game's test files carry tracker references in their comments: file headers name issues ("issue 24", "issue 27") and test comments open with "Job 73:", "Jobs 116 and 137:", or a region called "Cutscenes (jobs 116, 137)". These numbers point to a planning list that means nothing to someone reading the tests. They will go stale, and they are noise in front of what each comment actually explains. The comments should describe the behaviour alone: what a test plays and what it checks. The code and the tests' behaviour should stay exactly as they are.

Right now the mission test file opens with a header that describes missions, the guide and the cutscenes as "(issue 24)". Most of the comments above its Fact methods begin with a job tag, such as "Job 73:", "Job 76:", "Job 75:", "Job 74:", "Job 79:", "Job 78:", "Job 77:" and "Job 115:". The cutscene test's comment goes further with "Jobs 116 and 137:". Its enclosing region is labelled "Cutscenes (jobs 116, 137)". The gang, world boss and reward test files follow the same pattern, with "issue 27", "issue 23, job 64", "issue 22", and job prefixes on their tests.

These numbers come from how the work was scheduled. They say nothing about the game. A reader has no list to look them up in, and the sentence after each tag already states what the test covers. For example, the keeper of the dragon gate offers the DragonTiger mission of the hero's level. Some tags also mix things together: "Jobs 94 and 93" sits on the donation test, and "Jobs 97 and 100" on the gang home test. That suggests the numbering does not map cleanly onto the tests anyway.

I could move the numbers into a separate index, or turn them into trait attributes on the tests. Either would keep the tracker attached to the code, which is the thing I want to drop. The simplest fix is to delete the parenthesised issue or job note from each header and the "Job N:" lead-in from each comment. The first remaining word then needs a capital, as in "The new role's first main mission…", "The dragon gate's keeper…" and "The guide the first pouch brings…". Comments that name a game identifier keep it as it is, such as "(NPC function DragonMission)", "(Constant chao_du)", "(Guide 5: getting the item)" or "(branch mission 1101)". Those are real data identifiers, not tracker references, so they must stay. The region keeps its name, "Cutscenes", without the job list, and its endregion does not change.

The edge cases are comments whose wording leans on the tag. I need to make sure each one still reads as a sentence once the prefix is gone. In the mission file, every comment but the first main mission's continues with a full clause, and in each only the capital changes. In the world boss file, "Job 64, the gang boss (Activity 9, …)" becomes "The gang boss (Activity 9, …)", which still reads. The wrapped lines under each comment stay as they are. Some lines now end up shorter than the rest, and I won't reflow them, so the text a reviewer compares stays the same.

Other test files written the same way carry the same tags, so this has to cover all of them together or the cleanup is only half done. Besides the four files I have looked at, I'll search the test project for "issue ", "Job " and "Jobs " in comments and region names, and treat any other hits the same way. I must not touch string literals or identifiers that happen to contain a number, such as "levelup ", mission ids, or the Sunday 21:00-21:30 activity time. Only comment text changes.

Since only comments change, the compiled tests are identical. The check is that the test project still builds and that the Game collection runs the same as before, with the same test names. A final search for "Job" and "issue" in the test comments should come back empty, except where the word is part of the game's own vocabulary.